Editing customer (cari) cards and their transactions has several rough edges. Opening an existing card and saving it wipes the stored picture path. Typing a blank or fractional due-days or risk-limit value makes saving fail with an error instead of a clear message. A card saved while no cash box or bank exists should store none for both. When a customer transaction's payment method is changed while editing, the linked bank or cash movement should follow: it should go away for a cheque and appear for cash. These should work, with tests that pin them down.

Today the customer card form keeps the picture path in SecilenResim and writes it to cari_resim on both insert and update. On load, though, the stored path is only used for the picture box and never copied into SecilenResim, so a plain edit-and-save writes an empty string over the path. The fix is to set SecilenResim from the row's cari_resim while the card loads. I'd rather do that than skip the column on update, because the user still needs to be able to change the picture. A stored path that points to a missing file is the awkward edge case: picture loading runs inside a try, so I'll test with a path that does not exist and assert it is still in cari_resim after the update.

Vade günü and risk limit are currently passed through Convert.ToInt32 while the INSERT string is built. Empty or fractional text throws before any SQL is sent, and the user gets an exception rather than a message. I'll parse both with int.TryParse before building the SQL. If either fails, the form shows "Hatalı Değer" with "Vade günü ve risk limiti tam sayı olmalıdır." and returns. Rounding a decimal like 1500,50 would quietly change what the user typed, and catching the exception would keep the messy flow, so refusing is cleaner. Integer parsing rejects the comma form whatever the culture is, so "1500,50" and "" should produce the same message.

In that same test I want to cover the case where no cash box or bank exists. The test inserts only a customer group, fixes the values, and saves. The row should then read 30, 1500, 0 and 0 for vade günü, risk limit, default cash box and default bank. That confirms an empty selection is stored as 0 and doesn't break the insert. I'll also update the comment on that path to say 0 is stored when nothing is selected.

While I'm in the load code, the shipping address lookup reads Tables[0].Rows[0] directly. A non-zero cari_sevkadresi_id with no matching row would therefore throw and stop the card from opening. Switching to GenelServis.gosterTekSutun should give an empty address in that case. I'll adjust that comment too.

For customer transactions, the existing test creates a bank entry of 1500 and checks banka_isl and cari_isl. I'm extending it to edit the same transaction twice. First the payment method becomes "Çek": after btnGuncelle, cari_isl_banka_isl_id should be 0 and both banka_isl and kasa_isl should be empty, so the old bank movement is removed and nothing replaces it. Then it becomes "Nakit": exactly one kasa_isl row should exist, its id should match cari_isl_kasa_isl_id, and its amount should still be 1500. I still need to look at how the transaction edit form handles a payment-method change on update. It probably needs to delete the old linked movement and create the new one, rather than updating a row of the wrong kind.

The tests should pin down each of these behaviours on its own terms. The picture path survives an update even when the file is missing. Blank and fractional values give one identical message and save nothing. A valid save without a cash box or bank stores zeros. Switching payment method leaves exactly one correctly linked movement, or none for a cheque. Companion tests for the income/expense screens cover similar update paths and run in the same suite.